The main window has collected copy-pasted code. The PDF filter string appears in several file dialogs. The open and insert dialogs are written out twice. Opening a file and finishing an edit each clear the find results and reload thumbnails separately, so the two paths can drift apart. There are also small leftovers: a redundant loop-variable copy, a page refresh that is probably already done on thumbnail clicks, and an array allocated before its input is checked.

I want this tidied with no change in what users see. One test that reads an "ok=1" field should also stop depending on where that field sits in the line.

Today the form builds each PDF file dialog by hand. OpenDialog and InsertPdf each create an OpenFileDialog with the literal filter "PDF 파일 (*.pdf)|*.pdf". Only the insert dialog sets a title. SaveAs repeats the same literal in its SaveFileDialog. I plan to make the filter one constant and put the open-and-pick logic in one small helper. The helper takes a title and returns the chosen path, or null on cancel. That lets the open dialog get a title too ("PDF 열기"), which is a small visible gain. SaveAs keeps its own dialog, because it needs DefaultExt and a default FileName, but it will use the shared filter. I don't want one generic dialog helper covering both open and save. The save case differs enough that folding it in would only add parameters.

The bigger duplication is what happens after the document changes. The open path sets lastFind to null, clears findLabel, calls LoadThumbs and then UpdateAll. AfterEdit calls view.DocChanged and then does the same reset. The risk is that someone adds a step to one path and forgets the other. I will move that shared tail into one method. AfterEdit keeps view.DocChanged and then calls it, and the open path calls it where LoadThumbs and UpdateAll sit now. One order change comes with this: on open, the find state is now cleared after the recent-file list is saved and the status text is set, not before. Nothing in between reads lastFind or findLabel, so this should not matter. I'll still check that the body I extract from AfterEdit ends with the same refresh calls the open path used.

Two smaller cleanups sit in the constructor. The foreach over Apps.All copies the loop variable into a local before capturing it in the lambda. Since C# 5, each foreach iteration has its own variable, so capturing a directly binds the right app, and the copy is just noise. The thumbnail MouseClick handler calls view.GoToPage and then UpdatePage. I believe the view already reports page moves back to the form, which then refreshes the page display, so the second call is redundant. Before I drop it I need to confirm that GoToPage does raise that notification. Otherwise the page counter would go stale after a thumbnail click.

RunDemo allocates the float array before checking that the split has six or seven parts. Moving the allocation after the check costs nothing and reads in the right order. The behaviour for bad input stays the same: it returns early and does nothing.

In the tests, one assertion splits the output line on "\terr" and requires the first part to end with "ok=1". That ties the test to field order: any field added after ok but before err would break it. I will replace it with a regex that looks for ok=1 as a tab-led field, followed by a tab or the end of the line. It still rejects something like ok=10 and no longer cares about position.

For testing, the main thing to check is that opening a file and applying an edit both still clear the find label, rebuild the thumbnails and refresh the title and buttons. A thumbnail click should still update the shown page number. Cancelling either open dialog must leave the current document untouched.